The date picker dialog does not respond to any clicks. Pressing one of the twelve month buttons or any of the day buttons in the grid does nothing, so the user cannot choose a date. There is also no way for calling code to open the picker on a given date; it should accept the date to show, and fall back to today's month and day when "no date" (Date.MinValue) is passed. Other dialogs in the application have the same dead-button problem, and all of them need to respond to their buttons again.

Right now `SelectedMonth` and `dates_Click` are plain private subs with no `Handles` clause. Nothing in this class subscribes them to the buttons, so unless the designer code hooks them up somewhere (worth a check), clicks on btnM01–btnM12 and btnD00–btnD41 never reach them. The same pattern shows up in the calculator form, the ledger form and the print options form: their handlers also lack `Handles`. So I am fixing the same wiring fault across the project, not just in this one dialog. The class also has no constructor that takes a date, even though `DateInit` returns `_DispDate` and callers need to set it up front.

I'm going to put `Handles` clauses on the two existing handlers and list every button explicitly: 12 month buttons and 42 day buttons, btnD00 through btnD41. I could instead call `AddHandler` in a loop over `grpMonth.Controls`, since `SelectedMonth` already walks that collection. But a declarative `Handles` list matches how the other forms are being fixed, and it survives designer regeneration. The cost is that a missing or misnamed button becomes a compile error, which I actually prefer. I'll also add `New(ByVal dispDate As DateTime)`. It must call `InitializeComponent()` first, since the `Handles` clauses need the WithEvents fields. It then maps Date.MinValue to `DateSerial(2016, Today.Month, Today.Day)`, and stores the date in `_DispDate`. My guess is the picker only works on month and day, and 2016 is a leap year, so the default can still be built when today is February 29. Anything that creates this form with no arguments will need to be checked and updated.

Tests should cover three things. Each month button fires `SelectedMonth`, and each of the 42 day buttons fires `dates_Click`, each exactly once, so there is no double wiring if the designer also subscribes them. Passing Date.MinValue gives `DateInit` today's month and day in 2016, and passing any other date gives it back unchanged.